With the split lines turned on, the preview draws every cabinet's outline on top of the first cabinet whenever a screen has more than one. In module mode, two cabinets of one output land in the same place. In cabinet mode, a second output is drawn over the first instead of to its right. The lines should follow the real layout: cabinets side by side, and each output right of the one before it. Operators rely on these lines to see where cabinets meet, so on multi-cabinet screens they are misleading today.

There are two layout loops that fill in regions and draw them. In the cabinet-mode loop, pixelWidth goes back to unitType.ModulePixelWidth at the end of each cabinet row. That means every row, and every output, starts again from the same left position. The comment says outputs are laid side by side, but nothing moves them right. In the module-mode loop, which builds each cabinet's ring of modules from -1 to Count, pixelWidth and pixelHeight only run on from module to module, and pixelWidth resets to 0 at the end of each module row. A cabinet's column k and row j never feed into its position, so every cabinet starts from the same origin.

For cabinet mode I want the end of each row to step back by the width of that output's row of cabinets, so the next row starts under the first cabinet of this output and not at the far left. After each output, pixelWidth then moves forward by that same width, CabinateColumnCount × ModuleWidth × ModulePixelWidth. For module mode I compute each cabinet's left edge from an outputLeft running total plus k times the cabinet width, and its top from j times the cabinet height. I set both at the start of the cabinet, and module rows return to that left edge instead of 0. An alternative is to take the position from each cabinet's own Region. However, the regions are what this code writes, so working from counts and unit sizes keeps both loops consistent. The edge cases are the first output and first column, which must still start where they do today, and outputs with different column counts, which the running total handles.

While I am here, DrawLine creates a Graphics, brush and pen on every call and never frees them. DrawModule and DrawCabinate free only the Graphics. All three should dispose what they create, because these run once per module or cabinet.

The test should build two layouts from the shipped config. The first duplicates the panel element into column 1 and moves the last one to column 2. The second duplicates output_0 as output_1, raises outputCount to 2 and switches the object to Cabinate. With split lines on, the preview should be 384 by 256, and the pixel at (224, 64) should be the red split-line colour, which is the second cabinet's top edge to the right of the first. Since the dialog helper can now tell which thread showed a box, I also want the write-failure and backup/restore tests to check that nothing the worker asks appears off the form's thread. That probably needs a look at how the worker raises its prompts.